When a player switches from one requested skill to another, or requests the same skill again after it was replaced, the cancel and finish handlers get attached more than once. They are never detached from the skill being replaced. Cancelling or finishing a skill can then run our handlers several times, or run them for a skill that is no longer requested. Each skill should notify us exactly once, and only while it is the current request.

Right now, when a new skill with a different SkillHudPosition is requested, the previous skillRequested only receives OnSkillHidden. Its OnSkillLockingCancelled and OnSkillFinished subscriptions to OnSkillCanceled and OnSkillFinished stay in place. The new skill is then subscribed with a plain +=. So a skill that gets requested, replaced and requested again collects duplicate handlers, and a replaced skill can still fire into us. I'll detach both handlers from the old skill when it is replaced. Before subscribing the new one, I'll do a -= and then a +=, so that an earlier leftover subscription can never stack. I use the skill parameter for this rather than the field, because the field may change during the fire call.

The cancel path has a related hazard. Firing OnSkillLockingCancelled runs OnSkillCanceled synchronously, and that handler probably touches skillRequested, possibly clearing it. The unsubscribes that follow would then dereference null or a different skill. Capturing the field in a local before firing keeps the unsubscribe on the right object. A test should request skill A, switch to B, then back to A, and check that a cancel or finish calls each handler once. It should also check that after switching, events from the replaced skill do not reach our handlers.